The cable-feedthrough settings (segment length, minimum length, enabled checkbox) and the "from start point" option do not reach both request paths consistently. The request sent from the second handler ignores the feedthrough values, and the first one drops the start-point choice. Input errors also vanish silently. Both paths should carry all settings, and parse failures should be reported to the user.

Two places build a request object. The first reads the feedthrough fields m_textBox_KabelDurchfSlaenge, m_textBox_KabelDurchfMinLaenge and m_checkBox_KabelDurchf into exchangeRequest and passes it to m_Handler.Request.SetDataValues, but it never sets FromStartPoint. The second fills dataValues with the cable-duct values and FromStartPoint, then calls MakeRequest, but it never sets the three feedthrough properties, so they keep whatever defaults the type has. Its empty catch also swallows any failure from double.Parse, so a bad entry just means nothing happens.

The smallest fix is to copy the missing assignments into each path, using the same parsing as the existing lines. I could pull the field-to-object mapping into one shared helper, but the two objects may be different types, so I keep it to direct assignments for now. In the second handler I catch Exception and show ex.Message in a MessageBox, so the user sees the parse error. The first handler's catch stays as it is. A test should check that the feedthrough values and the start-point flag arrive on both paths, and that a non-numeric length brings up a message instead of failing silently.